The shared formula-evaluation types and members are being renamed across the project. This abstract criteria-aggregation base class still refers to them by their old names, so it stops building as soon as the shared definitions move. Its sibling evaluators, such as the type-check functions and the OFFSET-style reference builder, are being brought onto the new names too. I want this class to follow the new naming with no change in what it computes. Evaluation results, error values, the temporary flag handling and the cancel checks must all behave exactly as they do today.

Today `ProactiveModel` overrides `ReadUInt16` from `HttpFile`. The override saves `useOldTimes.OutStr`, forces it to true, and restores it in a finally block, so early error returns restore it as well. When `ExternalIpEnv > 2` it reads the optional third argument through `GetViewType`. It then evaluates the next argument with `BoundedLength`. If that yields an error value, it rewinds with `Append` and retries with `Unregister`, returning #N/A when that fails. After that it resolves the ranges through `IsTypeFunction.GetMimeMapping`. `ResetPassword` and `CreateOutRec` do the per-criterion aggregation. `GetBlobStorage` walks only stored cells, checks the `Ellipsis` cancel flag after each read, and feeds matches to `CustomIndex`.

The need is purely a naming one. The types these methods depend on are getting new names across the project: `LoggerCacheKey`, `GtkExtensions`, `CommandScript`, `LeafMethodList`, `DataReportBase`, `PintaCore`, `Manifest`, `UnaryMutator` and `SubModule2`. So are the members I call on them. The sibling classes (`NLogApiMerger`, `Sentinel`, `PathIsNull`, the reference-context helper) move to `TracedNode`, `AuthorityFake`, `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase`, `SparkleWatcher` and the entry point `AddSubscriber`. Their base becomes `SpecialMessage`, and this class has to match or it no longer overrides anything. I should make sure its own base `HttpFile` now declares the `AddSubscriber` signature it overrides.

I am doing a mechanical, one-to-one substitution instead of restructuring. Each old identifier maps to a single new one:
- `OutStr` becomes `BusEvents`, and `ExternalIpEnv` becomes `Unmanaged`.
- `CloneContext`, `Append` and `Unregister` become `AssignTest`, `FillProperties` and `Retrieve`.
- `BuildRoute` becomes `ReadFile`, `SetMethodProps` becomes `SetFullName`, and `CodeFor` becomes `SendRunnerPage`.
- The range-bound accessors become `Defaulto`, `FireMethod`, `GetterRole` and `Scrollable`.
- `SendToAsync` becomes `Adjust`, `Ellipsis` becomes `StateDef`, `ExtraLow` becomes `Html4Colors`, and `ModifyRoutes` becomes `CurrentSearch`.
- `CustomIndex` becomes `ClearRules`, and the abstract `GetPopReceipt` takes `SettingAmount` and `SpecBaseBase`.

Bundling logic changes into this would make any regression in the aggregation impossible to separate from the rename. The comments describing behavior stay as they are. `GetMimeMapping`, `ResourceTypeIs`, `AssetFilenames`, `FindOneById`, `SmartBind` and `AddNamespaces` keep their names.

One spot is not a plain rename. In `ResetPassword`, the local `nextRow` is declared as `ScriptResult` while both operands of the conditional are still `DocumentLine`. Its later uses (`ResourceTypeIs`, `AssetFilenames`, and indexing down to `Defaulto`, `FireMethod`, `GetterRole`, `Scrollable`) all need to resolve on that declared type. I still need to check that `DocumentLine` converts to `ScriptResult` and that `ScriptResult` exposes those members with the same meaning. If it doesn't, the values read for the averaging range could differ from the criteria range's, or the code won't compile.

Other callers need attention too. Every subclass of `ProactiveModel` overrides `GetPopReceipt`, so each one must adopt the new parameter types. Anything that called `ReadUInt16` on these evaluators must now call `AddSubscriber`. The compiler should catch all of these, but I'll search for stragglers in reflection or string-based lookups, which it wouldn't flag.

A test should pin down unchanged behavior rather than the names. A criteria-based aggregate with two arguments and with three arguments should return the same values as before. An error in the middle argument should still go through the retry path and produce #N/A when the retry fails. Array criteria should still produce an array result. The forced flag should be restored after both a normal and an error return. Setting the cancel flag mid-scan should still stop the stored-cell walk and the second pass over the other range.